While a furniture search is running, a tap on a second piece of furniture should do nothing. Today the screen guard appears during the search, but nothing checks that it stops the pointer, so a second tap could start a second, overlapping search.

In the room test, tapping Furniture2 starts a search, and the test asserts that SafeArea/InputGuard is shown. It then waits 1.2 seconds and checks the reward effect and navigation. Being shown is not the same as taking the pointer. If the guard lets taps through, a tap on another furniture would start its own search and mix with the running one. The other tests are being tightened the same way: a second terms tap must open only one modal, and a title tap under the fade must do nothing.

I want the test to pin down what the player actually feels. A tap on Furniture3 during the search should report "blocked by" SafeArea/InputGuard. That is better than only checking that no second search began, because it also names the object that took the tap. If the guard does not currently catch raycasts, the fix belongs in the guard itself, probably, and not in a per-furniture busy check. I still need to check that Furniture3 exists and is tappable in this setup. Otherwise the "blocked" result would prove nothing. The later reward and navigation checks must still pass after the blocked tap.